When a product line from the web client is mapped into a new evaluation detail, its prices are not rounded to the company's configured rounding digits. New lines should follow that company setting so that their totals agree with the rest of the company's accounting.

When no destination is passed, MapAsync builds a new EvaluationDetailModel from the casted value of EvaluationDetailStatus.Current. The comment there treats that argument as the line's status. Reading the constructor, the short it takes appears to set the line's rounding digits instead, so every new line probably rounds to whatever number the Current enum member happens to hold. The fix is to pass the company's rounding digits, which are reachable through ClsCache.GetCache(contextGuid)?.MultiLanguageConfig?.DigitForRound.

I read that value with null-conditionals and fall back to 0, so a context with no cache or no config still produces a line instead of throwing. A passed destination is left as it is, because the mapper only constructs a model in the null case. I also need to correct the summary comment, which still describes the Current status.

Two things still need a look. First, whether a new line still starts as Current through the model's own default. Second, whether any other caller builds this model with a status value.

A test should map with a null destination under a context whose DigitForRound is set and check that the line rounds to that value. A second case should check that 0 is used when the config is missing.